The undo/redo test in EditAndViewTests fails when it runs after other tests. It expects exactly one undo step after removing a column, but the designer is shared across tests and carries over their undo history. The test should pass whatever ran before it.

Right now the test selects the fourth element of the column structure and clicks barRemove. It then asserts that barUndoList.ChildCaptions holds exactly one entry. That count is only correct when the test runs alone. The designer behind lData.MainWindow is shared, so undo steps left by earlier tests stay in the list and the count comes out higher. I could reset or clear the undo history before the test. That would touch shared state other tests might depend on, and I'd still need to check whether such a reset exists at all. Instead I'll record the undo-list count before the removal and expect one more after it.

The catch is the cap. The list keeps at most 20 steps, so once it is full, adding one more keeps it at 20. The expectation therefore has to be Math.Min(before + 1, 20). A comment should note the shared designer and the limit. The redo assertion after the undo stays at exactly one, which fits as long as the redo list starts empty. That probably holds, but it is worth a check.